When a statement or an expression operand begins with a soft keyword (a word that is a keyword only in some contexts) used as an ordinary name, the parser treats it as an unknown token and flags an error. Such words should parse as names there, so that valid code using them as identifiers is accepted.

In the statement dispatcher, the default branch handles any first token that no case takes. It sets hasError and consumes nothing, leaving the caller to skip the token. A soft keyword that no case claims therefore becomes an error, even though in that position it can only be a name starting an expression. In the expression path, isName accepts only Identifier, Self, Result, Inherited and EscapedIdentifier, so a soft keyword is rejected there as well. I want soft keywords treated as names in both places.

In the default branch I check Parser.Token.IsSoftKeyword before the error handling and call ParseExpressionStatement, then return. The explicit cases come first, so any soft keyword that already has its own case keeps its meaning. Only unclaimed ones fall through to the new check. I add the same flag to isName rather than listing token kinds one by one, so later soft keywords are covered without extra edits. The IsSoftKeyword property probably has to be defined or extended on the token type, and that needs a look. Tests should pin down three things: a statement that starts with a soft keyword used as a variable, a soft keyword used as an operand, and a soft keyword that has its own case still parsing as a keyword.